The game tests fetch data proxies by bare numbers: 208 for the English missions proxy and 200 for the profile. Nothing explains these magic numbers, and they silently break if the game renumbers its proxies. The tests should refer to the proxies by the game's named identifiers, so readers know what each lookup means.

In this reading test, after the "followread" step, I look up the missions proxy with GetDataProxy<ProxyEnMissions>(208). I then look up the profile with GetDataProxy<ProfileProxy>(200) to read ChildID for the PlayerPrefs key. The numbers only work because they happen to match the registration. Nobody reading the assertion can tell which proxy is meant, apart from the generic type. The same literals are repeated across the other test classes, along with controller and command ids such as 101, 1025 and 116, 1032.

I'm replacing them with Consts.PROXY_EN_MISSIONS and Consts.PROXY_PROFILE, and I'm doing it across all the test files together so they stay consistent. I'm not giving each test class its own private constant, because that would duplicate the mapping. I'll check that these Consts entries carry the same values, 208 and 200, so that behaviour doesn't change. I'll also check that the namespace for Consts is reachable from this file. The assertions stay as they are. The test passing unchanged is the proof that the lookups still resolve to the same proxies.